The test for a first start's tutorial only covers its opening step. It loads the skeleton pool by hand, forces the attack collider onto each skeleton, and checks that the sequence moves from step 0 to step 1. Nothing shows that the tutorial can be played through when the player simply follows its hints. That path runs through the wanted skeleton and its weapon skill, the bridge, the side view's jumps and tags, the gargoyle, and the next bridge into the spiral. A stuck step, frozen time or a missed view change would go unnoticed. The test should play the forward run to the spiral the way a player would.

Today the tutorial test builds the first start, checks the tutorial party's hero, weapon and weapon skill, and then exercises one step by hand. It calls LoadObject for SKELETON_ on the game manager's spawner and runs 3.2 seconds. It asserts sequenceIndex is 0, sends OnTriggerEnter to the party's attack collider for every Monster_Normal, runs half a second more, and asserts sequenceIndex is 1. That proves the first step advances when its monsters are hit. It says nothing about the steps after it, or about whether the hints the tutorial shows are the ones that move it on.

I want the test to act like a player: each frame, do what the screen is asking for. I'll write a small static helper taking the TutorialManager and the UI_SkillGage, since both are looked up once and reused. It clears the frame's input first, so a tap never carries over into the next frame. If UserInputGuide's m_TouchGuide is active, it adds a mouse-down for button 0. If the tutorial's m_DragTagUI is active, it sends OnClick to the UIButton under m_TagUI. If the active character's skill gauge is full, it sends OnClick to the gauge's skill button. Then it runs InGameHost.Frame. Driving the run through InGameHost.RunUntil with a timeout is better than fixed RunSeconds waits and hand-made collider hits. The tutorial sets its own pace, and a stall shows up as a false result rather than a wrong index read at an arbitrary moment.

The hint objects must be off until their steps turn them on. Otherwise the helper would click the tag button from the very first frame and hide bugs in the tag step. So the scene setup that wires the tutorial should deactivate m_DragTagUI and m_DragSkillUI after wiring. The skill click is keyed on a full gauge rather than on a hint, which a player could also do at any time. I accept that it may fire outside the skill step.

The hand-made LoadObject call goes away. If the skeleton pool isn't loaded by the run itself, the first RunUntil will time out and the test will say so.

The checkpoints need to pin down what matters between the long stretches. The first stretch runs to sequenceIndex 8 within 60 seconds. There the target monster should be a Monster_Wanted, and Time.timeScale should be back at 1, because time runs again once the weapon skill fells the wanted skeleton. A slowdown left in place would be a real bug. The next stretch runs to sequenceIndex 11 within 30 seconds. There the target should be a DarkMage, the gargoyle, and the view mode should be SIDE_. I'll keep a reference to the gargoyle.

After that, sequenceIndex 15 within 60 seconds. The gargoyle must be dead, felled by the ballistas' spears, and the active character must no longer be the hero, which shows a tag actually happened. Last, within 10 seconds the view mode should become HELICAL_ as the next bridge leads into the spiral. Engine.Errors must stay empty throughout. I'll also reword the class summary and rename the test so both describe the tutorial being followed through its hints rather than just its first steps.